Some helper names in the popup construction code do not say what the helpers do, and that makes the code harder to read. `Close(popup)` sounds as if it closes the popup, but it actually builds the close button. `Group(...)` sounds like a generic grouping helper, but it creates a button with a CanvasGroup so the Revive popup can fade it. I want these helpers renamed so that each call site reads correctly. The popups must look and behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Right now the `Popups` builder has a private helper named `Close` that takes a `GenericPopup`. It calls `Builder.Button("CloseSelf", popup.transform, popup.CloseSelf, "CloseButton", 400, 600, 100, 100)`, which creates a button wired to `CloseSelf`. Nothing in it closes anything. At the end of the settings, help, info, rate-us and debug builders the call reads `Close(popup);`, and that looks like the popup is being dismissed right after it is built. That is the misleading part. The second helper, `Group`, builds a button named `name` with the capitalised `name` as its sprite, sets its y to -350, and returns the `CanvasGroup` it adds. The Revive popup stores those groups under `reviveButton`, `homeButton` and `restartButton`, probably so it can fade them. The name `Group` describes the return type, not what the helper is for.

I could add a comment to each helper. But the confusion shows up at the call sites, not at the definitions, so only a rename fixes it where people actually read it. I'm choosing `AddCloseButton` because the helper adds a child button and does not replace or remove anything. I'm choosing `FadingButton` because that says what the Revive popup gets back: a button whose visibility is driven through a CanvasGroup. Its signature stays the same and it still returns `CanvasGroup`. That keeps the `.Set(...)` calls type-compatible with whatever fields the revive popup exposes. I'm also keeping `Toggle` as it is, since it already says what it builds.

Both helpers are private static methods in this class. The rename is therefore local: the definitions, the five `AddCloseButton` call sites and the three `FadingButton` calls in `Revive`. The string keys passed to `.Set` ("reviveButton", "homeButton", "restartButton") and the sprite names derived from them do not change. The button name "CloseSelf" and its layout numbers do not change either. This matters because anything that looks objects up by name would break if those strings moved.

There are similar unclear names elsewhere, for example `Arguments` and `N` in the game host's command handling and its describe code. I'm renaming those in the same pass to `ArgumentCounts` and `Format`. That is purely cosmetic too: the dictionary contents and the zero-rounding formatting stay exactly the same. I should still grep the project to make sure no other code, such as reflection or string-based lookups, refers to the old names.

For testing, any scripted run that drives the host, for example showing each popup, clicking the close button and dumping the hierarchy, should give identical output before and after. The things to pin down are that each of these popups still has a "CloseSelf" button at the same spot that dismisses it, and that the three revive buttons still carry CanvasGroups reporting the same alpha values. The formatting of opacity, alpha, scroll and pos also needs to stay at two decimals, with near-zero values printed as 0.00.